The data-access code in the letters business layer, and in the maintenance classes, carries redundant casts. There is an explicit (object) cast on the null-checked modified-date parameter in the school insert and update paths, and criteria objects are cast to their own type before reading StateBag. The clutter makes the persistence code harder to read. Behaviour and the SQL sent must stay the same.

In the school insert and update methods, the @dtmodfd parameter is passed as (object) ADOHelper.NullCheck(this.Dtmodfd). AddWithValue takes an object anyway, so the cast adds nothing as long as NullCheck returns object or a reference type. That is probably why the cast can go, but I still need to confirm NullCheck's return type. If it returned a value type, the implicit boxing would behave the same anyway. The @School and @ID parameters have no such cast, and dropping this one makes @dtmodfd match them. The INSERT ... SELECT SCOPE_IDENTITY() text, the update's RecordsAffected check and the reader handling stay as they are.

The same cleanup applies in the maintenance fetch code. There, (criteria as TConfigCriteria).StateBag and (criteria as TSystemCriteria).StateBag become criteria.StateBag. That only compiles if criteria is already typed as those classes or exposes StateBag itself, which I should check. It also removes the odd `as`, which could only have produced a null where criteria was already null. The existing save tests should still pass, with null and non-null Dtmodfd round-tripping as DBNull and as the date.